In the hero-scroll carousel, the hero that slides into the centre, scaled to full size, can be drawn behind the smaller one moving to the left. The centred hero, which is the selected one, should always render on top of its neighbours.

When the hero list scrolls, lst[0] moves to x = -200 and scales to 0.75, while lst[1] moves to x = 0 and scales to 1. Right now lst[0] gets a Canvas sortingOrder of 23 and lst[1] gets 22. That means the shrunken left hero draws over the centred, full-size one. It looks like the two values are simply swapped. The fix is to give lst[1] 23 and lst[0] 22, so the hero in the focus slot has the highest order of the pair.

I considered setting the sibling index or deriving the order from position, but this code already assigns fixed orders per slot, so swapping the two literals is the smallest correct change. I'm not touching lst[2]'s ordering here. Other scroll directions probably set orders in similar blocks, and those still need a check for the same inversion. A test should scroll once and assert that the centre hero's Canvas sortingOrder is greater than the left hero's.